In the S7300 ledger view (支払先元帳), when a range of payees is chosen in the condition dialog, F10 prints only the payee currently on screen and not every payee in the range. The same happens after moving with 次支払先 (F4). The payee code in the condition is the one on screen, the starting point for 前／次支払先. It should limit the output to one payee only when the user is querying by payee and computing for the on-screen payee. Otherwise printing should cover the whole chosen range, the way the matching H7300 customer ledger is expected to.

Today the method that builds the BES7300 rows decides which payees to include from `condition.ShiharaisakiCode` alone. If that code is non-empty, `IsTarget` accepts only that single payee, and the `MotochoTorihikisakiFilter` set is skipped. If it is empty, the filter applies along with the From/To range. The trouble is that `ShiharaisakiCode` always holds the payee shown on screen, because the view uses it as the anchor for previous/next navigation. So after a range is chosen and the screen shows S01, a print run sends S01 as the code and the output collapses to that one payee.

I want to keep a single-payee result only where it is actually meant: when `SelectMode` is `BES7300.SelectModeType.Torihikisaki` and `ExecDisplay` is `BES7300.ExecDisplayType.Hosei`, i.e. the screen computing its own payee. In every other case I pass null. I resolve that into a local `shiharaisakiCode` once and hand it to `IsTarget` as an extra parameter, rather than have `IsTarget` keep reading the raw condition field. That way the `selected` filter decision and the target check cannot disagree. I could instead clear `ShiharaisakiCode` on the UI side before printing, but the field is still needed for navigation, and the business component is where the meaning belongs. When the local is null, the filter by shimebi/bumon/tantosya and the From/To range apply as before.

The customer ledger has the same shape: `TokuisakiCode` feeds its `IsTarget`. It needs the parallel change, gated on `SelectModeType.Normal` with `ExecDisplayType.Kiagari`. Tests should cover both views. For S7300, choose S01–S02, confirm the screen shows S01, press F4 to reach S02, then check that F10 prints both payees. For H7300, choose 000001–000003, check that F10 prints all three, press F6/F5/F4, check that the screen shows 000002, and check that printing still yields all three. The existing caption tests that relied on one payee probably now need to pin that payee explicitly.